The private Encrypt and Decrypt helpers in SavePrefs store the cipher result in a throwaway local before returning it. That adds noise to an otherwise one-line wrapper. Tidy both helpers so they read directly, without changing what gets written to or read from save files.

Right now Encrypt and Decrypt in SavePrefs each call EncryptStringSample.StringCipher with the source string and the same fixed passphrase argument. They assign the result to a local named text, then return it. The local does nothing: nothing inspects or changes it. Returning the call's result directly says the same thing more plainly. This is probably part of a broader cleanup that touches other files, and I'll review those on their own terms.

The one thing I must not disturb is the passphrase argument. The existing comment warns that Decrypt has to use the same value as Encrypt, or saved data stops loading. So I leave both literals exactly as they are, along with the method signatures and the static, private modifiers. There is no change in behaviour to test. A round-trip check would pin it down anyway: Decrypt(Encrypt(x)) should give back x, and data saved before this edit should still decrypt.